The Bluetooth connection code in the point-of-sale integration layer triggers compiler warnings. In device discovery it assigns a local that is never read, and after pairing it keeps a result that is never used. Clearing these warnings makes real problems easier to spot, and the connection behaviour must stay exactly the same.

In the discovery loop over `bluetoothClient.DiscoverDevices()`, each item's `DeviceAddress` goes into a local `address` that is never read. The match instead uses `item.DeviceAddress` directly against `bluetoothAddress`, which is parsed from `DeviceName`. After a device is found, the result of `BluetoothSecurity.PairRequest` goes into `pairStatus`, but the code then checks `device.Authenticated` instead. I am dropping the dead local and calling `PairRequest` as a plain statement, so the call and its side effect stay. I could have used `pairStatus` in the check, but that would change which condition decides success, and this is meant to be cleanup only.

The same pass covers sibling files in the same namespaces: an unused `reconnector` local, redundant parentheses around the literal `1` in a shift, and a needless `source` alias of `_data`. No behaviour changes, so existing tests should still pass. The checks worth keeping are that devices are still matched by name or by address, and that pairing is still attempted before the `Authenticated` check.